Setting a page's background colour breaks for anything that is not a bare hex code. Today a colour name like "Blue" turns into "#Blue", and RGB values are mangled in the same way, so the browser rejects them. Only bare hex values should get a '#' added. Everything else should pass through unchanged. Separately, the CSS declaration parser misreads declarations that follow a ';', and it should handle them cleanly.

The background-colour setter puts '#' in front of any value that does not already start with one. Its own comment admits that "Blue" becomes "#Blue". That only makes sense for bare hex digits. Named colours and rgb(...) values come out invalid, so the assignment either fails inside the try block or leaves the wrong colour. I will add the prefix only when the string is exactly 3 or 6 characters long and every character is a hex digit, using Linq's All with Uri.IsHexDigit, so I need a using System.Linq. One edge case remains: a three-letter name made only of hex letters, such as "bad", would still get a prefix. That is acceptable because such names are not real colours. Tests should check "ff33aa" → "#ff33aa", "f3a" → "#f3a", "Blue" and an rgb value unchanged, and "#abc" untouched.

In the CSS parser, each loop pass consumes a name and value and leaves a remainder like " margin: 0". That remainder still begins with whitespace, and it may also begin with a stray ';'. So IndexOf(':') picks up junk in the property name, or an empty declaration throws things off. Trimming leading ';' and spaces before searching for ':' fixes this. A test should check "color: red;; margin: 0" and a trailing ';'.